The business components in the accounting layer disagree about which exception verb to put on the same kind of operation. This component uses names like CreateExceptionDifinition and FindExceptionDifinition. Its neighbours use ReturnErrorAddData, BCCreate or Register for the same thing. The verbs are hard to read, one is misspelled, and a developer cannot tell which to pick. Each MethodException on the journal-number counter component should carry a short verb that matches the operation: create, modify, erase, find and get. Its error codes and transaction behaviour should stay exactly as they are.

Today every public and internal entry point of the monthly journal-number counter component has a MethodException attribute. It takes an ExceptionVerbType and an error code built from ErrCode, a three-digit method number and ExpErrCode, except on ModifyNumber, whose code is MethodCode_ModifyNumber plus ExpErrCode. Create_Internal uses CreateExceptionDifinition. Modify_Internal, the public Modify and ModifyNumber use ModifyExceptionDifinition. Erase_Internal uses DeleteExceptionDifinition, Find uses FindExceptionDifinition and Get uses GetExceptionDifinition. The verb describes what the method was doing when an exception is turned into an error result.

The trouble is naming, not behaviour. These "...ExceptionDifinition" members belong to one of several parallel vocabularies. Other components use ReturnErrorAddData and ReturnErrorUpdate, the BC-prefixed BCCreate and BCDelete, or Register, Update and Delete. The deletion verb here is spelled Delete while the method itself is Erase. "Difinition" is misspelled. The project is moving every component onto one set of verbs that mirrors the method names. This file has to follow, or it keeps depending on members that probably go away.

The mapping is mechanical. Create_Internal gets Create. Modify_Internal, public Modify and ModifyNumber get Modify. Erase_Internal gets Erase rather than a Delete-style name, because the method is called Erase. Find gets Find. Get is the only case needing thought. The bank-setting and EB-journal-setting components map their Get to Other, but this component's Get is mapped to Get. Before settling that, I need to confirm that a Get member exists in the consolidated enum, and decide whether the other components should be using it too.

The other parts of each attribute stay untouched. The error-code strings "010", "020", "030", "050" and "060" and the MethodCode_ModifyNumber constant stay as they are, and so do the TransactionSupport modes (Required on Create_Internal, Erase_Internal and Find; RequiresNew on the modify paths and Get). Callers and log consumers probably key on those codes, so they must not shift. Modify_Internal and public Modify already share "020", and I keep that. The explicit interface implementations of IBCJournalNumberInternal need the same treatment as the public methods, since the attribute is read per method either way.

Some things reach beyond this file. The enum in the base framework must expose the new members. Whatever reads MethodException and maps the verb to a message or category has to handle Create, Modify, Erase, Find, Get and Other instead of the old names. Every other component still using an old member needs the same rewrite in this pass, or the build breaks once the old members are gone. The remaining business components deserve a search for any ExceptionVerbType value outside the new set.

A test should pin down the attribute values through reflection over this component's methods. Create_Internal should carry Create. Both Modify methods and ModifyNumber should carry Modify. Erase_Internal should carry Erase, Find should carry Find and Get should carry Get. Each ErrCode should be unchanged from before. A second check worth having is that a forced failure in one method still produces the same error code and a message that reads sensibly for its verb. That shows the handler really maps the new members rather than falling through to a default.